Report 4, the budget transfer report, lists the original allocated budget and the amounts transferred in and out, but its column for the allocated budget after transfers is left empty. It should show that figure, so readers can see what each line has to spend once transfers are counted.

In the loop over the rows of DT in ReportsClass, each row's 原分配預算數 is cut at the first ";" to keep only the base amount. The loop then computes 流入百分比 and 流出百分比 against that base, and both fall back to 0 when the base is not positive. Nothing fills 流用後分配預算數, so the report prints nothing in that column. The fix is to set it in the same loop, right after the percentages, as the trimmed original plus 流入金額 minus 流出金額. I wrap each value as Val(x & "") so that a DBNull or empty transfer amount counts as 0 and does not throw. This need not come after the split, since Val stops at the first ";" and would read the base even from the ";"-joined string.

A test should print R0104 and check the 0251 line of plan 01 after the transfers in and out. The expected row is 5200 original, 0 in, 300 out, and 4900 in the new ninth column.